In the tower mode card view, the HP and energy bars for a card with saved state are read from the wrong identifier. They should show that card's own saved values. Buying a tower buff can also fail when no cards or buff energy have been saved yet. Both the bars and buff purchases should behave correctly in every case.

When the card display is set up, the code checks whether towerData.CardsInfo contains card.data.Id. It then reads Hp and Mp through card.card.Id instead. If those two ids differ, the lookup either fetches the wrong entry or throws a missing-key error, even though the check just passed. The fix is to index with card.data.Id, the same key that was checked and the same key the buff handler writes with. I also need to keep the bar maths unchanged: HP over card.data.FinalHp, and Mp plus extMp over 1000.

In the TowerBuyBuff response handler, towerData.CardsInfo.ContainsKey is called with no null check. The else branch uses CardsBuffMp as if it always exists. The display code already null-checks CardsBuffMp, which suggests either dictionary can be null, probably on a fresh tower run. I'll null-guard CardsInfo in the condition so a null value falls through to the buff-energy path. In that path I'll create CardsBuffMp as a new Dictionary<int, int> when it is null, so the purchase is recorded instead of lost. I considered initialising CardsInfo too, but that branch only replaces existing entries, so it isn't needed. A test should confirm that saved Hp/Mp show for the matching card. It should also cover buying a buff with both dictionaries null, checking that CardsBuffMp then holds msg.BuffMp.